CalcLinkwitzRileyCoeff is a low-level helper that fills a single biquad section, but it is publicly exposed. Outside callers can use it directly and get partial or misleading crossover coefficients. It should become an internal detail of its class, so the public surface shows only the intended entry points.

CalcLinkwitzRileyCoeff computes one BiquadCoeff from a cutoff frequency, a low/high-pass flag and an order. Its Q is 0.5 when order is 2 or less, otherwise 1/sqrt 2. Its own doc comment says that for higher orders it produces only the Butterworth section that the filter runs twice. So a caller who invokes it directly gets one section, not a finished Linkwitz-Riley response, unless they know to cascade it. That is the reason to make it private: the helper leaks an implementation detail, and exposing it invites misuse. I'm only changing its accessibility, not its math or signature.

Before doing that, I need to search the solution for callers outside this class, including tests. Any of them would stop compiling and would have to move to whatever public API builds the full filter. Existing tests that call it directly should probably be rewritten against that public path, checking the cascaded response rather than one section's coefficients.